The tray app's version string "1.12.6" is typed by hand in many places: the diagnostics report, the About dialog, and the User-Agent header of every HTTP request and download. The Agent Chat address is also repeated as literal text in the menu tooltip, the startup balloon and the About dialog. When the version or address changes, some of these copies get missed, so users see stale values and the server sees a wrong client version. Each value should be defined once and shown the same way everywhere, with the version tied to the build.

Right now the tray code hardcodes "v1.12.6" in the diagnostics text builder and again in the About MessageBox. The HTTP helper sets req.UserAgent to "torlenix/1.12.6" in three request paths, and the downloader adds the same User-Agent header to its WebClient. Program already has an AppVersion constant set to "1.12.6", but none of these sites use it, so it is just one more copy. The Agent Chat URL has the same problem. The AgentChatUrl field exists and the menu click handler already passes it to OpenUrl, but the tooltip, the "tray started" balloon and the About text each spell the address out in full. The cause is plain duplication: whoever bumps the version or moves the portal has to find every literal by hand.

I'll make Program.AppVersion take its value from BuildInfo.TrayVersion, so the version comes from the build. Every display and User-Agent site then concatenates Program.AppVersion, and every user-facing mention of the portal concatenates AgentChatUrl. I could have read the version from assembly attributes at runtime instead. That would mean reflection in several places and possible drift from whatever the build stamps. A single compile-time constant that the existing code already declares is the smaller step. BuildInfo.TrayVersion needs a look to confirm it is a const string, because AppVersion is declared const and needs a compile-time value.

The output should not change at all. The "v" prefix stays in the diagnostics and About text, and "torlenix/" stays in the User-Agent strings. The Chinese punctuation around the URL in the balloon ("，") and in the About dialog ("；") has to stay next to the concatenated value. The project homepage link in the About dialog is a different address and stays a literal. I also need to search for any other copy of "1.12.6" or the portal address, for example in installer metadata or update comparison code, that these edits would miss.

A test should check that the diagnostics text contains "v" followed by Program.AppVersion, that outgoing requests carry "torlenix/" followed by AppVersion, and that AppVersion equals BuildInfo.TrayVersion. A string check on the About and balloon texts would confirm they contain AgentChatUrl rather than a stale copy.